Printing the parameter list puts every row on the first page. Nothing checks the page height, and the painter always reports that no further page is needed. Long lists run off the bottom and rows are lost. Rows that do not fit should continue on the next page.

Today PrintPage draws the "Parameters:" title and the underlined column headers, counts two lines for them, then loops over every row of GroupParameterList and returns false. Nothing ever compares the drawing position with ctx.ThisPageRect.Bottom, so a long list simply overflows. The painter is already asked page by page through its return value. The fix is to keep a nextRow field, start the loop there, stop when the next row would pass the page bottom, store where it stopped, and return true while rows remain. The title and headers are drawn again on each page.

One edge case matters: a page too short for even one row must not loop forever. So the bottom check only applies after the first row of a page. While I am there, I will dispose the fonts and brush that are now replaced without disposal.

The test uses a page five lines tall with the six parameters. The first call should return true and consume five line heights: title, headers and three rows. The second call should print the remaining three rows, return false, and again consume five line heights.